When the accident report data has fewer columns than expected, the worker data mapping crashes instead of falling back to defaults. A row with exactly 121 columns fails when reading the situation field, and rows with 121 or 122 columns fail when reading the seniority unit. Seniority inference can also fail when the entry date is known but the accident date is missing. The mapping should tolerate these shorter rows and missing dates, using the same fallbacks it already applies when a value is empty.

The mapping reads row[121] for Situacion and row[122] for the seniority unit letter. Both reads are guarded by row.Table.Columns.Count > 120. That check only promises index 120 exists, so a table with exactly 121 columns gets past the guard and throws on row[121]. For row[122], tables with 121 or 122 columns throw. The fix is to tie each guard to the index it protects: Count > 121 before reading 121, and Count > 122 before reading 122. A shorter table then falls into the existing else branches. Situacion becomes an empty string, and seniority goes through inference.

Inference has a related gap. When FechaIngreso is not null, the code works out the unit from the time between entry and accident, so it also needs DatosAccidente.FechaAccidente. Right now only FechaIngreso is checked, and a missing accident date probably causes a null failure in the date arithmetic. I'll require both dates before using the interval rule. If either is missing, the code uses the existing fallback: a value above 30 is months, otherwise days. I'll update the comments to say "both dates". I'm choosing this over inventing a default accident date, because the value-based guess already exists for this case. The int.Parse on row[11] is unchanged; whether it needs its own guard is worth a separate look.

Tests should cover tables with 121, 122 and 123 or more columns. With 121 columns, Situacion is empty and seniority is inferred. With 122 columns, Situacion is read and seniority is inferred. With 123 or more, the unit letter is honoured. Another test should set an entry date with a null accident date and check that 31 maps to months and 12 maps to days.